When a save file's screenshot preview is truncated or its declared block length does not match what was actually read, loading rightly fails with an exception. But the Bitmap already created for the preview is simply abandoned, holding a native GDI+ handle until the finalizer runs. Tools that scan many damaged saves can pile up these handles. A failed preview read should release the image it created before the error reaches the caller. Valid files must load exactly as before, and corrupt ones must still be rejected with the same errors.

Today the preview reader creates `m_image` as a new Bitmap of `imageSize`, locks it as 24bpp, and copies `bytesInRow` bytes per row from `reader.ReadBytes`, stepping by `bitmapData.Stride`. It then unlocks the bitmap and compares the bytes consumed since `startPosition` against `dataLength`, throwing `InvalidStreamException` with `SR.InvalidPreviewSize` on any difference. Two things can fail after the bitmap exists. If the stream ends early, `ReadBytes` returns a short array and `Marshal.Copy` probably throws because it is asked for more bytes than the array holds. And the length check can throw on its own. Either way the Bitmap, which wraps a native GDI+ object, is left for the finalizer.

I plan to wrap everything from `LockBits` through the length check in a try block, with a catch that disposes `m_image` and rethrows using a bare `throw`. The bare rethrow keeps the original exception and stack trace, so callers see the same `InvalidStreamException` or copy error they get now. I prefer this over a `using` block or a local variable swapped in at the end, because on success the bitmap has to stay alive in `m_image`. Only the failure path should clean up. The field still points at the disposed Bitmap, but the constructor is throwing, so the object is probably never reached. This goes along with the related work in the id lists and `GroupRecordCollection`, where a damaged count should no longer be turned into an up-front `ArrayList` capacity.

A test should build a preview block that runs out of bytes partway through the rows, and another whose declared length does not match the bytes read. Both must still throw the same exception types as before. A well-formed preview must load with identical pixels.